Several UI tests repeat the same long sequence: they take the run and frequency sources from the drive panel, agree to the MEMOBUS warning, then type a frequency reference and wait for the drive to store it. Copies of this sequence drift apart and bury each test's actual point. Tests should be able to do this setup in a single readable step, with any reference value.

In this test, the inline sequence presses Function5Command and waits for D0130. It accepts the WarningDriveDialogViewModel and waits until the monitor reports MemobusComm. Then it presses Function4Command, waits for D01062, types "4", "0", ".", "0", "0" into the decimal editor, and polls register 1202 for 4000. I am moving this into the app test helper as TakeSourcesAndSetReference(string). The helper types each character of the string, so callers pass the reference just as a user would type it. It then works out the expected register value as the parsed decimal times 100, since the drive holds hundredths of a hertz. Parsing has to use the invariant culture, or the "." separator could fail on other locales.

The helper cannot use the test's local panel and monitor. It finds the panel through Main.Panel and the monitor through Content<OperationMonitorViewModel>, and the drive through InverterRegistry.Default. That probably matches what this test already uses. The b1-01 == 2 assertion stays in the test. The test still has to reach forward run at 40 Hz with "40.00 Hz" shown, which shows the helper behaves like the old inline steps.